The photo script uses throwaway variable names that make it hard to follow. The cached reference to the tagged photo object is a field called objT. The local it is copied from is called obj. Kylie's random pose draw is held in a variable called a. Someone reading openphoto or the completion callback in delay has to trace back to work out what objT holds. The explanatory comments repeat these opaque names. I want the names to say what each value is, and the comments to match them. Behaviour must not change at all. This is part of a wider readability pass over the module's scripts.

Right now the photo script keeps a private field objT. It is set in only one place, inside the delay coroutine, to whatever FindGameObjectWithTag("photo") returns. The comment there explains why: the lookup has to happen while the object is still active, because inactive objects are skipped. After that, openphoto and the DOLocalMoveY OnComplete callback use objT to re-activate the object and reset its scale to 1. In delay, the freshly found object sits in a local called obj. That local is scaled to zero, waits 0.3 seconds, and is deactivated. Separately, the pose draw for Kylie stores Random.Range(3, 7) in a. The value 6 is then remapped to animIndex 11.

Nothing is functionally wrong here. The problem is that objT, obj and a carry no meaning. The comments quote those names, so they read just as poorly.

I'll rename the field to photoObject, because that is what it caches. The local becomes tagged, which keeps it distinct from the field and hints at how it was obtained. The pose draw becomes pose. I considered dropping the local entirely and assigning the find result straight into the field. That would shift which reference the later scale and SetActive calls go through, though. I'd rather keep this a pure rename, and restructuring can be a separate change. I also have to update every comment that names the old identifiers: the pose-range comment above the draw, the null-reference warning in openphoto, and the caching note in delay. The Random.Range bounds, the != 6 and == 6 branches, and the y-position comment all stay untouched. The remark that openphoto resets to 188 and the callback to 280 stays as it is.

objT is a private field with no attribute, so it shouldn't be serialized, and renaming it should not lose any inspector data. It is still worth a quick search for string-based references before renaming. The same pass renames similar opaque names in other scripts of this module.

There is little to test beyond compiling. A manual check should confirm that taking a photo still hides and restores the tagged object, and that Kylie still ends up on pose 3, 4, 5 or 11.